The push notification manager is wired into the app as a module but does nothing. Loading and unloading have no effect and permission requests go nowhere. The permission check always reports "not granted", and the native permission is always a default value. Scheduling or cancelling a local notification has no effect, and notifications that arrive while the app runs are never shown. The manager should actually use the device's push service and local notification scheduler, both configurable in the editor. It should report real permission state, tell the rest of the app when permission changes, cancel pending local notifications when a session ends, and show incoming notifications as in-app banners.

Right now `PushNotificationManager` is a shell. `LoadAsync` and `Unload` have empty bodies. `RequestPushNotificationsPermissionAsync`, `ScheduleNotification`, `CancelScheduledNotification`, `OnSessionEnd`, `OnNotification`, `OnPermissionChanged` and `ShowScheduledNotificationAsBanner` do nothing. `IsPermissionGranted` returns false and `NativePermission` returns `default(NativePermission)`. The `_provider` and `_notificationScheduler` fields are plain private fields with no serialization attribute, so nothing can assign them from the editor. Probably nothing assigns them anywhere. Only `_oneSignalConfig` is serialized.

The first step is to make both dependencies configurable. `_provider` is a concrete `PushNotificationProvider`, so `[SerializeField]` is enough. `_notificationScheduler` is typed as the interface `INotificationScheduler`, and Unity does not serialize interface-typed fields through `SerializeField`. That field needs `[SerializeReference]`, which lets any implementation be chosen per platform without changing the manager. I still need to check that the provider type is serializable, and that the scenes or prefabs holding this module actually get a provider and a scheduler assigned.

Both fields may be left empty, for example in the editor or on a platform without push support. So every use goes through a null check or `?.`, and an empty configuration stays a no-op. In that case `NativePermission` falls back to `NativePermission.NotDetermined`. `IsPermissionGranted` becomes a comparison against `NativePermission.Authorized`, so the two properties can never disagree. `GetNotificationSettings` already wraps `NativePermission` and picks this up with no change.

Loading awaits the provider's own `LoadAsync`. It then subscribes to its `OnNotification`, `OnPermissionChanged` and `OnNativePushTokenAssigned` events, initializes the scheduler, and adds the `SessionBegin` and `SessionEnd` signal handlers. `Unload` mirrors this exactly: it removes every handler, unloads the provider, disposes the scheduler and removes both signals. Without that, a module that has been unloaded would keep getting provider events and session signals.

On the behavior side, the permission callback maps `NativePermission.Authorized` to a bool and goes through the same `OnPermissionChanged` path as the provider event. That path sends `PushNotificationsPermissionChanged`, so listeners see one signal no matter where the change came from. `ScheduleNotification` and `CancelScheduledNotification` cast the `LocalNotifications` kind to int and use it as the scheduler id. This means each kind has at most one pending notification, and scheduling a kind again targets the same id. `OnSessionEnd` walks `Enum.GetValues` over `LocalNotifications` and cancels each kind, so nothing scheduled outlives the session. `OnNotification` is static, so it goes through `Instance` to reach `ShowScheduledNotificationAsBanner`. That method queues a `UniversalBanner` on `NotificationManager.Instance` with a fresh GUID identifier and the payload text as subtitle. I still need to confirm that the provider and scheduler types expose the members I rely on: `LoadAsync`, `Unload`, the three events, `RequestPermission`, `NativePermission()`, `Initialize`, `Dispose`, and the schedule and cancel calls.

Tests should cover several things. With no provider, `NativePermission` is `NotDetermined` and `IsPermissionGranted` is false. After `LoadAsync`, a provider permission event produces exactly one `PushNotificationsPermissionChanged` carrying the right bool. After `Unload`, provider events and session signals no longer reach the manager. Ending a session calls cancel once for every `LocalNotifications` value with its integer id. Scheduling forwards the kind's integer id, message, fire time and deeplink to the scheduler.